The shared presenter enums now use one common set of member names, and the scene, match, collection and tagging-template items are moving to it. This segment item still uses its own older names: Valid/NoData for state, InvalidateSegmentExtended for invalidation, Segment-prefixed property flags, Events/Drawing for segment type, and ColorTag.None. It needs to use the shared names like its siblings, so the model builds and reads the same way everywhere. Behaviour must not change. The view-index check and the thumbnail/drawing temp-view lookup should also say plainly which view they mean and how the lookup behaves.

The segment class is the last presenter item here that still uses names the shared enums no longer define. Its State getter returns RetrievingData while extended data or annotations are loading. It returns NoData if any of basic info, extended info or annotations is null, and Valid otherwise. The ViewIndices getter uses the parent section's indices only when that section is Valid. InvalidateData clears SegmentExtended on InvalidateSegmentExtended. UpdateDB tests BaseInfoName, BaseInfoDescription, SegmentCueIn, SegmentCueOut, SegmentColor, SegmentKeywordList and SegmentTotalViewCount. The type mapping uses Events and Drawing, and the colour code treats ColorTag.None as "no colour".

I will rename these one for one rather than add aliases or keep a local enum. The scene, match, collection and tagging-template items already move to the common vocabulary: Complete, Incomplete, RetrievingData, Name, Description, KeywordList, and a per-item KeywordList invalidate flag. A private mapping layer would keep two vocabularies alive, which is the very thing the unification removes. The mapping is Valid to Complete and NoData to Incomplete. InvalidateSegmentExtended becomes SegmentKeywordList, the same pattern the scene item follows with SceneKeywordList. Each Segment-prefixed property flag loses its prefix. Events becomes Normal and Drawing becomes Annotation, on both the presenter enum and SegmentBasic.SegmentTypeEnum. None becomes ColorUndefined.

Behaviour has to stay put, so the edge cases are in the pairings. In UpdateDB, Name or Description still selects the base-info path and CueIn or CueOut the cue path, and when both are set, one combined call still covers them. Colour, keywords and view count still each go out as a separate call. The Annotation type must stay the one whose segment is removed from its parent scene when its last annotation goes (the Bug 33771 path). The creation-info builder must keep sending Normal and Annotation to the matching backend values and leave other types at the default. For colour, an unknown backend name still falls back to the "no colour" value. Setting that value still stores null, so ResetColor and HasColor behave as before. The comments there still mention 'None', and I will probably reword them to match.

For the view handling, I will declare CommonViewIndex as 0 on the class, so the drawing/thumbnail guard compares against a named constant owned here. GetTempView is currently called with no second argument at that spot, unlike the other call sites, which pass false and check for null. I will pass true explicitly. I still need to confirm what that parameter means in GetTempView and whether the code after it relies on a non-null view. The ViewIndices fallback comment talks about view index 0, so the constant should agree with it.

Other things need a look. Every caller that compares segment State against Valid or NoData, or switches on SegmentTypeEnum, ColorTag or the old property flags, has to move to the new names. So does anything that raises InvalidateSegmentExtended. The other presenter files in this namespace change alongside, but code outside them probably references these members too.

Tests should cover the following. State returns RetrievingData while loading, Incomplete whenever any of the three parts is null, and Complete only when all are present. InvalidateData with SegmentKeywordList clears SegmentExtended, and other flags leave it alone. UpdateDB sends one combined call for Name plus CueIn, and separate calls for Color, KeywordList and TotalViewCount. SegmentType maps both ways between Normal/Annotation and the backend values. Color maps null and unknown backend strings to ColorUndefined, and setting ColorUndefined stores null. Removing the last annotation of an Annotation segment still removes the segment.